Logging calls across the code base use a scattered set of method names for the same two jobs, such as WriteLine, Report, ReportException, HandleException and LogException, spread over Log, Output and Errors. We want one consistent logging surface for informational messages and errors, so call sites read the same everywhere.

Right now this file hooks the GUI service's OutputDebugLine event to Diagnostics2.Log.WriteLine and its OutputExceptionLog event to Diagnostics2.Log.Report. Elsewhere the same jobs go through Output.WriteLine, Output.Report, Errors.ReportException, Log.HandleException, Log.LogException and Log.MeasureScope. That makes it unclear which sink or severity a message lands in. I'm settling on Log.Info for plain lines, Log.Error for exceptions and Log.Measure for timed scopes, and moving every caller over rather than keeping the old names as aliases. Aliases would let the drift come back.

These two subscriptions are method-group conversions, not direct calls. So Log.Info and Log.Error must have signatures that match the OutputDebugLine and OutputExceptionLog delegate types. Log.Error in particular has to take the exception plus a message, the same way the catch blocks call it. That still needs a check against the event declarations. The remaining callers in other files need the same rename. A build that compiles cleanly, with no old method names left, is the main thing to confirm. A test could also check that raising each event still reaches the log.